Filling an ExComboBox with ComboItem entries, or selecting an entry with SetSelectedIndex, needs an Integer array even for one value. That makes call sites for single-value options noisy. Callers should be able to list the values directly, while existing code that passes arrays keeps working.

Today the ComboItem constructor takes a string plus an Integer array and copies it element by element into Value. SetSelectedIndex also takes an Integer array, and when _isBigEndian it swaps each element in place with ntohl. Every caller with a single setting therefore has to build a one-element array. Marking both array parameters ParamArray is the smallest fix. Each array is already the last parameter, and callers that pass a real array still bind to it unchanged, so I don't need a second overload for the scalar case.

Edge cases: calling with no values now yields an empty array, not Nothing, so the constructor's ReDim Value(v.Length - 1) produces an empty Value. An explicit Nothing still fails, as the doc comment warns. When an existing array is passed, SetSelectedIndex's in-place swap still changes the caller's array. With listed values it only touches the compiler-built array. Tests should cover a single value, several values, and an array argument, on both byte orders.